Part of a broader cleanup of compiler and analyzer noise. In the voxel algorithms file, the Z-slice debug printing method keeps a local it never reads and another that only copies `z`. The flood-fill info dictionary marks `GetOrCreate` with `new`. The goal is to clear these warnings with no change in behavior.

The routine that builds a character map for one Z slice reads `vbs.VoxelCountZ` into `voxelCountZ` and never uses it. It also copies the `z` parameter into `middleZ` and passes that alias to `VoxelCoordinatesToId`. Both locals can go, and I will pass `z` directly. The loops over `voxelCountX` and `voxelCountY` and the "B" output for bounding voxels stay the same.

`FloodFillVoxelInfoDictionary.GetOrCreate` is declared with `new`. That only makes sense if `BigIntDictionary<FloodFillVoxelInfo>` exposes an accessible member it hides. I am dropping the modifier on the assumption that the base has no such `GetOrCreate(int)`, so `new` only produces a "not required" warning. I still need to check the base class. If it does declare that member, removing `new` would trade that warning for a hiding warning, while calls through the base type would bind exactly as before. A test should pin down that the slice string for a known voxel grid is unchanged, and that flood fill still creates and returns the same per-voxel info entries.